Only the intro and the menu experiment can be loaded as scenes. The level player, main menu, editor and developer menus are not built, so nothing past the menu can be played. The intro is also out of step. Its no-connection panel sits apart from the sliding logos, and a plain empty group stands in as the sting's final group. The intro should play both logos with music, keep the panel up while the connection check fails, and then open the menu. The Try-again button should be clickable by the name NoConnectionPanelTryAgainButton.

Today the scene registration lists only "Intro" and "MenuExperiment". The Intro builder creates a StingController and gives it the two logo objects, each parked at x = -2000. It also makes a separate empty "MenuGroup", parked the same way, as the sting's menuGroup. The NoConnectionPanel is a FadedPanel that starts visible, with a label and a "Button (TryAgain)". It has no link to the sting and no fade speed of its own. So the sting's last slide-in moves an empty object. The panel probably fades on whatever default PanelFader uses, and it is unclear that the logos always finish before the menu loads.

I will make the panel itself the sting's menuGroup and place it at -2000 so it slides in after the logos. Its fadeSpeed becomes 0.1, which by my reckoning is a ten-second fade. That gives the logos time to play, and the fade-out is what loads the menu. I will also give the panel a red window-frame background and rename the button to NoConnectionPanelTryAgainButton so it can be clicked by name. Keeping a separate empty group would mean two objects fighting over the same slot.

The partial class is growing, so Intro moves into a file of its own. The new scenes get one file each: LevelPlayer_Promo, MainMenu, LevelPlayer, LevelEditor, DevLevelMenu and DevPrototypes, all registered beside the existing two. Tests should pin down three things. The "Impact Moderato" clip plays on the first step. Both logos pass through x ≈ 0 before the scene becomes "MenuExperiment", within 20 seconds. With no server, the intro is still loaded after 16 seconds with the panel shown, and once the server starts, clicking Try again makes the check pass.